Reading a field from a block's named-field dictionary fails with KeyNotFoundException when the caller's casing differs from the registered name. The field names come from database columns, which don't care about case, so lookups here should ignore case too.

Today absDicionario stores its values in dicValores, a Dictionary(Of String, String) built with the default comparer. That comparer is ordinal and case-sensitive. The names come from the clsDicionario constructor or from sbAdicionar, and they are read back through Valor, get_Valor and set_Valor. So a block asking for a field in a different case than it was registered throws KeyNotFoundException, even though the underlying database column is the same. Normalising case in every caller, or upper-casing keys in sbAdicionar and Valor, would scatter the rule and is easy to miss. Giving the dictionary StringComparer.OrdinalIgnoreCase fixes it in one place.

One edge case needs checking. Two names that differ only in case now collide. Adding both probably throws a duplicate-key error, or the second overwrites the first, depending on how sbAdicionar inserts, so I should look at that. Reading an unknown name should still throw KeyNotFoundException. The summary comment should say lookups ignore case. A test should register a name in one case, then read and write it in another.